Two test classes each define their own private helper for reading the selected text of a dropdown, and the two copies locate the dropdown in different ways. Tests should share one way of reading a dropdown's selected option, so address-form checks stay consistent and don't drift apart.

In this test class, the private static Selected(b, list) queries the whole document with the selector select[name$='list'] option[selected] and returns the option's TextContent. Another test class has its own Selected that goes through b.Field(list) and then option[selected]. So there are two implementations of the same idea, and they resolve the dropdown differently. Both are used to check the province, city and district dropdowns (ddlProvince, ddlCity, ddlVilliage) on the consignee edit page.

I'll add a public Selected(string list) method on Browser, built on Field, next to the other form helpers. Then I'll delete both private copies and change the call sites to b.Selected(...). I'm choosing Field over the document-wide suffix selector because Field is already the lookup the other helpers use. The lookup moves from a bare name$= query to Field, so if Field matches fields differently, it needs a check on these pages. The existing assertions, for example 广东省 广州市 天河区, should still pass unchanged.